Creating a request from the client's form is broken in two ways. The lookup of the router for the chosen zone uses a path without the API's version prefix and a misspelled authorization scheme, so the router is never found. The form also checks for a breakdown request by comparing against a hand-typed lowercase word. That word does not necessarily match the type the request-type menu passes in. When it doesn't, breakdowns skip the asset requirement and are sent without asset data. Both request types should submit correctly and reach the router's pending tickets.

Right now the zone lookup calls `apiService.GetData` with the relative path "EnrrutadorZona/GetByZona/" and the scheme "Barrier". The scheme should be "Bearer", and the path lacks the "/api/v1/" prefix that other calls, such as the Ticket/GetByEnrrutador route, use. So `responsesirv.IsSuccess` probably comes back false, and the ticket never gets a router. I'll fix both strings in place. I won't move the path into a shared helper, because the other calls in this file seem to pass full paths inline as well.

The breakdown check is a separate fault. `TipoSolicitud` is filled from the Text of the item picked in the request-type menu. That menu now builds its items from shared constants, so the string the form receives is whatever that constant holds. The literal "averia" appears in four places: the validation that demands `ActivoLicenciaSelect.Id`, and the three ternaries that fill `IdActivo`, `NombreActivoLicencia` and `Categoria`. If the literal drifts from the menu's value, a breakdown is treated as a plain request. It then passes validation with no asset and sends empty asset fields. I'll compare against `Constants.TipoAveria` everywhere, so the menu and the form share one source. The comments should describe the type in words instead of quoting the literal.

Behaviour for the edge cases stays the same. Other request types still send empty asset strings. A breakdown still assumes `ActivoLicenciaSelect.Categoria` is non-null once validation has passed. A test should open the form from the menu for each type, choose classification, priority, site and, for a breakdown, an asset and a cause. It should then submit and confirm that the router's ticket list returns a ticket with that description and the right asset fields. It should also check that a breakdown with no asset is rejected.